The wild friendship fight screen subscribes to its language-change and mode-info events through the enGameEvent IDs, while the other wild-mode screens and the home page are moving to one shared set of global event IDs. When the senders raise the shared IDs, this screen may no longer receive them. Its labels could then stay in the old language after a switch, and its mode list might not be filled. The screen should react to the same language-change and open-functions events as its sibling screens, with subscribing and unsubscribing staying symmetric.

Right now WildFriendShipFightScript hooks OnLanguageConfigChange to enGameEvent.EVENT_LANGUAGE_CHANGE and HandleInitModelEvent to enGameEvent.EVENT_LOAD_MODE_INFO. It unsubscribes each one before subscribing, so a repeated Start does not register the handler twice, and it unsubscribes both again on teardown through GetInstanceWithoutCreate. The sibling scripts are all moving to GlobalEventDef: WildBattleScript, WildBattleChestItemScript, WildActivityScript and HomePageScript. The language handler there uses EVENT_LANGUAGE_CONFIG_CHANGE, and the init-model handler in WildBattleScript uses EVENT_QUERY_OPEN_FUNCS. If this file keeps the old enum, it probably ends up listening on IDs the senders no longer raise. Whether the old numeric values happen to match the new ones still needs a look.

The fix is to point both handlers at the same GlobalEventDef members that WildBattleScript uses for the same handler names. That means EVENT_LANGUAGE_CONFIG_CHANGE for OnLanguageConfigChange and EVENT_QUERY_OPEN_FUNCS for HandleInitModelEvent. I keep the (int) cast, since SubscribeEvent and UnSubscribeEvent take an int here. I could keep enGameEvent and remap its values instead, but that leaves two parallel definitions, and the other files are plainly converging on one. The unsubscribe-then-subscribe pattern and the teardown block stay exactly as they are. The one edge case is symmetry: every subscribe and unsubscribe for a handler must name the same ID. If the teardown still named the old enum, it would silently fail to remove the handler, and a destroyed object would get callbacks.

A search is still needed for any remaining use of enGameEvent.EVENT_LANGUAGE_CHANGE or EVENT_LOAD_MODE_INFO elsewhere, especially on the sending side, so nothing is stranded. A test should raise EVENT_LANGUAGE_CONFIG_CHANGE and check that the labels refresh. It should raise EVENT_QUERY_OPEN_FUNCS and check that HandleInitModelEvent runs once even after Start has run twice. After the object is destroyed, raising either event should reach no handler.